Redundant casts to byte and int have built up across the DALI tool. Constants such as 0x80, 0x9E and 0x7F are cast even when they are combined into byte fields with compound assignment, and values that are probably already bytes are cast again. The noise makes the bit-twiddling around DALI address and command bytes harder to read and review. I want these unneeded casts cleared out across the project, with every byte sent on the bus and every value shown in the UI staying exactly the same.

In the ARC address update, each Address_ARC field starts as the spinner value times two, cast to byte. It is then OR'ed with (byte)0x80 and AND'ed with (byte)0x9E for group form, or AND'ed with (byte)0x7F for direct form. For a byte target, C# compound assignment already inserts the narrowing conversion when the right-hand constant fits in a byte, and 0x80, 0x9E and 0x7F all fit. So the casts on the constants add nothing. The documented results should not move: group 5 gives 0x8A, spinner 40 gives 0x50 and then 0x90, and direct 63 gives 0x7E. Removing (Byte) from daliCmd[i].daliCommandCode only compiles if that field is probably already a byte. I need to confirm its declaration, because a wider type would make the assignment fail to build.

The related edits in other files are less trivially neutral. Turning (byte)((byte)ledNum >> 1 | 1) into (byte)(ledNum >> 1 | 1), and doing the same for lastNum and addrCount, moves the truncation from before the shift to after it. For ledNum the two forms agree while the value stays in 0..255 but can differ outside it; for lastNum and addrCount, which shift left, they always agree. At 256, for example, the old form yields 1 and the new one 129. I should check that ledNum really stays in that range, which is probably true for short addresses 0..63. Assigning getData straight to scrollbar.Value likewise needs getData to convert implicitly to int.

I prefer this careful cleanup to rewriting the address logic or adding helpers, because the goal is readability with no change in behaviour. A test should pin the ARC bytes at the commented values, including the masking of an out-of-range spinner before the Maximum clamp. It should also cover the short-address bytes, such as addrCount 5 giving 0x0B and ledNum 12 giving 7.